The vector reply cache throws away its whole file on reload as soon as a stored match decision is in it. So semantic match results, and every cached vector saved beside them, are lost after a restart. Entries holding either a vector or a match should survive a flush and a reload.

When VectorReplyCache loads its file, it walks the stored entries from the newest back, stopping at Capacity. Any entry with a non-null Match, or with a null Vector, is treated as invalid. Since one bad entry rejects the whole file, a single persisted match decision from PutMatch poisons the load and drops everything. The clone step also assumes Vector is always present. I'll change the rule so that each entry must carry exactly one of Vector or Match. The length, finiteness and unit-norm checks, within 1e-3, then apply only when a vector is present. The clone becomes null-aware. I'm keeping the all-or-nothing rejection rather than skipping bad entries, because that is the existing contract.

A test should build a cache with no log callback, put the vector [0.6, 0.8] and a match, and flush. It then reloads through a new instance that has a log callback, and asserts that both come back equal. This pins down that mixed files round-trip. I should also probably check that the writer serializes Match entries with a null Vector, so that the new exclusivity rule doesn't reject freshly written files.